A level won while the device is offline never reaches the online services. Sign-in fails, and the leaderboard score and the earned achievement are dropped for good. The score and achievement should be kept on the device and reported once the next time the game starts online, with no duplicates, so offline play still counts on Play Games.

Today a win saves its achievement flag locally, for example Achievements000 for First3StarGame, and tries to report it. When sign-in fails with "offline", nothing is reported, and nothing ensures that a later start reports it. The pending score probably needs to live in PlayerPrefs under "ULBS" as a string of "|leaderboard:score" entries. The next online start can then replay it after authentication and clear the entry. Achievements can be re-reported from their stored flags. I keep this queue in PlayerPrefs and not in memory because the retry happens in a new process. For the same reason the flush belongs at initialisation and not at the next win.

To test it, the host needs an offline switch on Device. It also needs a way to restart on the same prefs file, so Fresh takes an optional path and resets Offline to false. The service now answers on later frames, which means the existing tests must run frames after authenticating. My test should check five things. While offline there is no report line and ULBS holds exactly one W01_Tut04 entry. After restart the score is reported exactly once and the achievement is reported at 100. ULBS ends empty.